Every caller of CreateASquadOf has to pass a formation list, even though the method already handles a null formation by building one itself. New spawning code, like mercenaries and invoked units, wants to create a squad from just a prefab, team and position without passing an explicit null.

CreateASquadOf takes prefab, team, position and formation as required parameters, followed by a run of optional ones: alternativeIndex, addLeader, nameLeader, latePresenceBuild, noSquadCollider, displayCross and isPrefab. Its body already starts with a null check on formation, so a null formation is a supported case. The only cost today is that callers must write null just to reach the defaults, and they have to repeat it whenever they want to set one of the later optional arguments.

Giving formation a default of null is the smallest fix. It leaves the method's behaviour unchanged, and existing callers that pass a list still compile and bind the same way. I prefer this to adding an overload without the formation parameter. An overload would duplicate the long parameter list and could make calls ambiguous when named optional arguments are used. I should still check that no other CreateASquadOf overload now clashes with a call that has only four arguments. A test should pin down that a squad created without a formation gets the same layout as one created with an explicit null.